Deleting an enterprise member or an invitation goes through a confirmation dialog, and the page behind it must then reflect the deletion. A member confirmed for deletion must disappear from the member list page. An invitation confirmed for deletion must actually be deleted on the workflow server. Nothing checks that the dialog and the page stay connected through the shared settings data. That wiring is easy to break without anyone noticing, and the user would see a stale list or a deletion that never reached the server. I want regression tests covering both flows.

The member and invitation pages and their delete dialogs are separate view models. They take a navigation service and a `GPASettingSharedDataModel`, and the page view models also take a selection cache by ref. The page hands its selection to the dialog by setting `SelectedManageMember` or `SelectedInvitation` on the shared model. The dialog's confirm command acts on that selection. I want tests that build a real page view model and a real dialog view model over the same shared instance. That way the whole hand-off is exercised, not one side mocked. These tests belong next to the existing session and settings tests, so only the test file's usings need to grow to reach the models and view models.

For members, the observable result is `PagedMembers` on `GPAManagerDetailMemberSettingViewModel`. I add a member with an id and name, select it through the shared model, and run `DeleteMemberConfirmCommand`. The member should then no longer be in the page's list. I pass a null cache by ref because the constructor requires the parameter. Whether the constructors tolerate that still needs a look when I run the tests.

For invitations, the point is the server call, so I use the local test server. I reset it to answer `/workflow/info` with a server timestamp and everything else with an empty object. Then I sign in with a token that expires far in the future so authentication does not get in the way. The confirm command probably starts its request without the caller awaiting it. So I poll the recorded requests briefly before asserting exactly one `DELETE` to `/workflow/delete-enterprise-invitation/31`, which matches the selected `InvitationId`. I keep the page view model alive with `GC.KeepAlive` until the end, in case its part of the flow depends on it still existing while the request runs.